In the level-loading method of LevelManager, the variable holding the result of LoadSceneAsync is called `scene`, which reads like a Scene object rather than an async load operation. The name should say what the value actually is so the loading code is clearer to read and maintain. Behaviour must not change.

The method starts an async load with SceneManager.LoadSceneAsync(sceneToLoad) and keeps the returned AsyncOperation in a local named `scene`. It holds activation by setting allowSceneActivation to false, saves the blackboard, shows the load animation, polls progress every 100 ms until it reaches 0.9, then allows activation, hides the animation and turns interaction back on. The trouble is the name. `scene` suggests a UnityEngine.SceneManagement.Scene, and a reader could easily confuse it with `sceneToLoad` or think `scene.progress` is a property of a scene. Renaming it to `loadOperation` matches the type and what the code does with it.

This is a pure rename of a local, so only its four uses change: the declaration, both allowSceneActivation assignments, and the progress check in the loop condition. The existing comment about Unity reporting 0.9 until activation is allowed already fits and stays. Because the variable is local, nothing outside the method is affected. No new test is needed beyond confirming it still compiles and a scene load still finishes.